When a player gives up at the game-over dialog, the game currently goes straight back to home and skips the result screen. The player should land on the result screen first, see what the run brought back, and then continue home. This keeps a retired run consistent with other ways a run can end.

Today GameManager.Retire sets is_retired and then starts nextScene, which goes straight to home. So giving up through the last confirmation on the game-over dialog never shows the result screen. I plan to route Retire through nextSceneResult instead, so the result screen handles the retired run before home. I'm changing Retire itself rather than the dialog's close handler, because that covers every path that calls Retire. Whether nextSceneResult already handles is_retired correctly, meaning no clear bonus, is something I probably still need to check.

The test enters the dungeon with one hit point and zero satiety. It skips turns, up to a bound, until the player dies, and lets the host run so the game-over dialog appears. It then calls CloseLastConfirm on it. The test should confirm that 04_Result loads and that skipping the result touch awards no experience, so HouseLevel stays 1 and the home-level label reads "1". It should also confirm that NextScene then reaches 02_Home. That pins down both the new route and the fact that a failed run gives nothing.